The parse helpers for IfcRelDefinesByType and IfcRelDefinesByTemplate return a tuple whose boolean is named hasErrors, yet the value is true when every attribute parsed and false once any attribute fails. The name says the opposite of what the value means. Anyone reading the tuple or calling the method could easily invert the check and treat good records as broken, or broken ones as fine. The flag's name should match its meaning, true for a clean parse and false when something failed, with no change to how records are parsed or built.

Right now TryRelDefinesByTypeFromIfcString starts with a local hasErrors set to true. Each of the five attribute reads calls ImportIO.TryFromIfcString on slots 1 to 5, and a missing slot reads as "$". Any read that fails sets the flag to false, logs an error through Messages.Handle, and puts a null fallback entry in place of the value. The method then returns the flag alongside the new IfcRelDefinesByType, so the record is built even when parsing failed. The flag therefore means "parsed cleanly", which is the reverse of its name, both for the local and for the first named element of the tuple.

The cause is just the name. The value is already set the way a Try-style method should set it, true for success, so the name is what has to change. The other option the code suggests would be to keep hasErrors and flip the values, starting at false and setting true on failure. That would reverse the meaning of the boolean for every caller that reads it today, and any caller already coded against the current values would quietly break. Renaming to success keeps the runtime behaviour exactly the same and only corrects what people read. Tuple element names do not change the compiled signature, so callers that use Item1 or deconstruct by position keep working.

IfcRelDefinesByTemplate has the same pattern in TryRelDefinesByTemplateFromIfcString, with relatedPropertySets and relatingTemplate in place of relatedObjects and relatingType, and it needs the same rename so the two sibling relations stay consistent. Other entity parsers probably follow this template and may have the same inverted name. That still needs a look, and it is worth a search for hasErrors across the project. Any caller that reads the element by name, for example result.hasErrors, will fail to compile after the rename and must move to success. Those callers also need checking to see whether they already treat true as success. If one of them negates the value because it trusted the name, that is a real bug to fix separately and not something to preserve.

Edge cases do not change. A record with fewer than six slots still falls back to "$" for the missing ones. An unparsable set still falls back to an unset entry with an empty collection and not null. The entity is still returned whatever the flag says. The comments about slot handling and fallbacks stay accurate.

A test should pin the meaning of the flag. A well-formed IfcRelDefinesByType data list should return true with all attributes filled in. A list with one garbage attribute, such as an unparsable relating type, should return false, still return a non-null entity with the null fallback in that slot, and raise an error message. The same pair of tests should exist for IfcRelDefinesByTemplate, so any later inversion of the flag's meaning is caught.